External invoices are saved without the accounts link that belongs to the number range their invoice number falls in. An external invoice whose number lies inside a configured external-invoice range should be stored with that range's accounts link. An invoice whose number is not numeric, such as "INV-A", should still save cleanly and keep no accounts link. This matters because accounting jobs depend on each invoice being tied to the right accounts link. At present that tie has to be set by hand or is missing.

NumberRangeService.GetAccountsLinkID already maps an ExternalInvoice number to an accounts link. It returns Long.MinValue when the number falls in no range, as the existing test with 2199999999L shows. InvoiceService.InsertInvoice does not seem to consult it. An external invoice arriving with AccountsLinkID = Long.MinValue is probably written to InvoiceReconciliation with that sentinel, so the range's link never reaches the row. I still need to check how InsertInvoice builds its insert.

The fix belongs in the insert path. When IsExternal is true and AccountsLinkID is Long.MinValue, I parse InvoiceNumber as a Long and call GetAccountsLinkID with the ExternalInvoice type. I set the result on the invoice before saving. I want this in the service and not in each caller, so every entry point behaves the same. I keep an explicitly set AccountsLinkID. I skip the lookup when the number does not parse, because GetAccountsLinkID takes a Long and must not receive a half-parsed string. That leaves the sentinel in place, which the data layer presumably already stores as no link. I should confirm that too.

The first test sets up NumberRange 210002 of type 1 (2101000–2101999) linked to AccountsLinkID 210102. It inserts invoice 2101500, expects InsertInvoice to return 1, and reads 210102 back from InvoiceReconciliation. The second test inserts "INV-A" and asserts the invoice object still holds Long.MinValue. It should also show that a non-numeric number does not make the insert throw.